Achievement initialization crashes when one of the keys being iterated has no matching achievement, so startup breaks on incomplete or mismatched data. Separately, step goals whose first entry is the sentinel -2 are read as a literal target instead of the step's final goal_kill value. Both should be handled.

In the loop over allKeys, each key goes through Achievement.Get and the result is dereferenced straight away to check open == 0. If a key has no matching achievement, Get probably returns null, and the whole initialization throws instead of skipping that entry. I'm adding a null check to the existing condition. A missing entry then simply isn't counted toward the totals, isn't passed to AddAchiToType, and its reward table isn't walked. That is the same outcome an achievement gets when open isn't 0, which keeps things consistent.

In the target lookup, only -1 in list[0] currently means "use the last value of goal_kill". The data also uses -2 with the same meaning. Right now -2 is returned as the target, which is plainly wrong. I'm treating -2 the same way as -1 rather than adding a separate branch. Tests should check that a missing key is skipped without an exception, and that both -1 and -2 resolve to the final goal_kill value.